One bill-payment test in this suite adds a UAE biller by hand, step for step, instead of going through the shared biller-adding helper that the other tests already use. The inline copy is the only place that checks the Continue button stays disabled while the account number is one digit short. The two copies can drift apart, and the other tests never check that rule. Every test that adds a biller should go through one path, and that path should always check the short-account rule.

The test that pays a "Cooling" biller drives the add-biller screens itself. It opens bill_payment_root_layout, picks through the beneficiary options, popular countries, categories and provider 1, and types the nickname. It then types the first seven digits of an eight-digit account and asserts that ContinueButton is not Enabled. After that it types the full number, clicks Continue twice and enters the OTP. AddBiller(provider, nickname, account) walks the same flow and also asserts BillerDetailActivity and BillerReviewActivity along the way. What it lacks is the short-account check, which is why this test was probably written out by hand.

I'll put that check inside AddBiller: type the account minus its last digit with account[..^1], assert Continue is disabled, then type the full number. Using ^1 instead of a fixed 7 keeps the check tied to whatever length the caller passes. For the eight-digit account here it is the same as [..7]. Then the test collapses to a single AddBiller(1, "Cooling", AccountNumber(8)) call and keeps the returned account for PickItemWith on BillersRecyclerView. The doc summary on AddBiller should mention the new step.

Every other caller of AddBiller now runs the assertion too. I still need to confirm that each of them passes an account whose length makes the one-short version invalid. A caller with an account that is still valid one digit short would now fail. I also need to check that the part of AddBiller after the review screen still clicks Continue a second time and enters the OTP, as the inline flow did, so the payment steps that follow behave the same.